The screensaver's drawing code has names that say the wrong thing. The texture field holding the background image is called secScreen. That is also the name of just one of the two resource families it can load, so the field looks wrong whenever the stdScreen variant is chosen. The local string that builds the resource name has the vague name texts. I want the field and the local to say what they hold: the background image, and the name of the texture to load. This is purely for readability. Nothing that is loaded or drawn should change.

Today the content-loading code assembles a resource name and keeps it in a string called texts. It starts the string as either "stdScreen" or "secScreen", depending on the stdScreen option. It appends "hr" when hires is set and "gamma" when gammacorrect is set. The loaded texture goes into the field secScreen. In the draw path, secScreen's Height and Width drive several things: the scale factor sf, the aspect-matched slice width af, the source rectangle, and the scale vector passed to spriteBatch.Draw. When hires is on, the radii of the two text rings (535 and 480 image pixels) are also converted to screen pixels by dividing the back-buffer height by secScreen.Height.

The trouble is only with names. A field named secScreen that often holds a stdScreen image misleads anyone reading the draw code. They might think the second-screen art is always used, or that a separate stdScreen texture is missing. texts says nothing about its job. I'll rename the field to background, because that is its role in Draw. I'll rename the local to textureName, because it is the asset name handed to Content.Load. Both string literals "stdScreen" and "secScreen" must stay as they are, since they are resource names. Only the identifier changes, and the literal "secScreen" must not be swept up with it.

I could instead split the field into two fields, one per screen variant, to match the option. That would add a branch to every use in Draw for no gain: only one image is ever loaded and drawn the same way. A single neutral name fits how the code actually works. I'm also leaving local names like sf, af, w, h and yr alone. The comments around them already explain them, and widening the rename would make this harder to review.

Every use of the field has to move together. That means the declaration, the assignment after Content.Load, the sf and af computations, the source rectangle and scale vector in spriteBatch.Draw, and both yr computations for the outer and inner rings. If I miss one, the build fails, so the compiler catches gaps. The field is private by default, so nothing outside the class should reference it, but a quick search for secScreen as an identifier is still worth doing. The same readability pass probably covers similar names in sibling files, such as the birth-time helper, the log writer, and the render-target size variables. Those are independent edits.

Behaviour should be identical. A useful check is to run each combination of stdScreen, hires and gammacorrect and confirm that the same resource name is requested. For example, stdScreen with hires and gamma should still load "stdScreenhrgamma", and the default should still load "secScreen". Rendered frames should also match before and after, including the centred slice and the ring radii in hires mode.